The generated web service client declares completed-event handler delegates for SendSms, SendI18NSms and SendMms. Each delegate refers to an event-argument type, SendSmsCompletedEventArgs, SendI18NSmsCompletedEventArgs or SendMmsCompletedEventArgs, that does not exist, so the client cannot be built or used. A caller of any of the three async sends needs to read the call's ResultCode from the handler's argument. Reading it must throw when the call failed or was cancelled, the same way other ASP.NET web service proxies behave, so code that already follows that pattern works here unchanged.

In this part of the namespace, the proxy file holds the SendI18NSmsCompletedEventHandler and SendMmsCompletedEventHandler delegates, each marked with the System.Web.Services GeneratedCode attribute. A SendSms handler delegate probably sits just above. Each delegate's second parameter names a matching CompletedEventArgs type, and the three types are not defined. That breaks the build, and even with a stub there would be no way to get the ResultCode out of a finished call.

I'll add the three classes in the form the proxy generator normally emits and place each one after its delegate. Each class is a partial class that derives from System.ComponentModel.AsyncCompletedEventArgs and carries the same GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. It stores the object[] results, passes exception, cancelled and userState to the base constructor, and has a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to ResultCode. I could write one shared base class or a generic args type, but the delegates already name three separate types. Staying with the generator's own shape also keeps the file consistent if it is regenerated, and lets callers extend the classes through partial declarations.

There are a few edge cases. The results array can hold more than the return value, for example an out parameter after it, so Result must read index 0 only and ignore the rest. When the call failed, RaiseExceptionIfNecessary throws a TargetInvocationException that wraps the original error. When it was cancelled, it throws an InvalidOperationException. In both cases results may be null, and the base check has to run before the array is indexed. I also need to check that the proxy's async completion callbacks build these types from the invoke results array. I have not confirmed that yet.

The tests should check that ResultCode round-trips through XmlSerializer by member name. They should also show that each of the three handlers receives the ResultCode stored at results[0], including when the array holds extra entries. Finally, Result should throw a TargetInvocationException whose InnerException is the original error for a failed call, and an InvalidOperationException for a cancelled one. A small script that deserializes a code from XML and passes it to a SendSms handler would show the end-to-end use.